The Melradex plugin's input element still uses element types from another product: InputPin, TamperInput and ArmDisarm. It also uses an input mode named Unmask. These no longer match the plugin's own set of element types (Input, ExitButton, DoorSensor) or the controller SDK. The input element should accept the Melradex input kinds, map each one to the right controller input type, and demask the input when it is activated, so that inputs built by the configuration work.

Right now the input element's constructor allows only EType.InputPin, TamperInput and ArmDisarm, and throws ArgumentException for anything else. The type translation maps those to Input.EType.Normal, Tamper and ArmDisarm. Activation calls sdk.ChangeInputState with EInputMode.Unmask. The configuration builder and the tree UI now create and list elements as Input, ExitButton and DoorSensor. An element built by the configuration would therefore probably be rejected here, and the old enum members and the Unmask mode probably no longer exist in the shared enums or the SDK.

I'm replacing the accepted types with Input, ExitButton and DoorSensor. They map to the controller's Input.EType.Alarm, ExitQuery and DoorSensor, a one-to-one match with the builder's CreateInput, CreateExitButton and CreateDoorSensor. Any other type still throws, both in the constructor and in the translation. Activation switches to EInputMode.Demask. I still need to look for other users of the old names. A test should build each of the three types and check its controller type, and check that an unsupported type such as Output throws.